Three problems need fixing. Moving a term under a different parent drops the term from the tree when the new parent is not the root. Saving an article can truncate or corrupt the existing .lml file if serialization fails partway, and the failure is silently swallowed. Trees loaded from disk, in either the old or the new format, are not normalized to the generic form the rest of the code expects. Moves should land correctly, failed saves should leave the old file intact and report the error, and loaded trees should be consistent.

In the move logic, the copy of the node is re-added only when the new parent is the root. For any other newParentId nothing happens, so the node is removed and then lost. I'll add the missing branch. It walks tree2.Root.AllChildren.Nodes to find the node whose Data.Id equals newParentId. It checks that parent's DirectChildren for an entry already carrying termId so a repeated move doesn't create duplicates. It calls AddChild(copy) and stops at the first match. If no node matches, the term is still dropped, as before, which deserves a test. So does moving under a nested parent, and moving twice onto the same parent.

For saving, File.Open with FileMode.Create truncates the target before XmlSerializer runs, and the catch block is empty. A serialization error therefore leaves an empty or partial file and the caller never finds out. I'll serialize into a MemoryStream first and only open the file once that succeeds, then use WriteTo. The catch will rethrow, and the finally still handles the stream. Callers of this save may now see exceptions, so they probably need a look.

For loading, both the legacy NodeTree path and the xmlTree.CreateTree path should pass through ConvertTreeToGeneric. Its behaviour on already-generic trees still needs a look, since the legacy branch may end up converting twice.